The save/recall view models in the presentation layer fail to build against the current serialization and framework assemblies. Where IsSave sets the serializer mode, the code uses SerializerMode.Serialize and SerializerMode.Deserialize, which do not match the mode names the serializer now offers, Save and Recall. The file also carries many stale using directives for Agilent.MtGwx, ViewFramework and older XFramework namespaces. Save/recall pages should build cleanly and keep their existing behaviour.

In this file, a block chooses the serializer's mode from IsSave. When saving it sets SerializerMode.Serialize, otherwise SerializerMode.Deserialize. The serializer's mode enum now uses the names Save and Recall, so those two assignments need to change. The decision still depends only on IsSave, so a save stays a save and a recall stays a recall. I am keeping the logic as it is and only changing the enum names. I see no reason to add a translation layer or to restructure the branch.

The header imports a long list of namespaces that the code no longer uses. These include the whole Agilent.MtGwx group (ViewFramework, Settings, the Keysight.SA.Settings subtrees, GraphicsInterface, ViewService, Behaviors and SettingsInterfaces), plus Agilent.SA.Main, Agilent.SA.ApplicationInterfaces, the Softkey resource-catalog settings, Keysight.XFramework.Model.Common and the InterPlugin namespaces. Some of these probably no longer resolve at all. I'm removing them and keeping the InstInterfaces, Serialize, Utils, ResourceCatalog, licensing, Types, Presentation, Keysight.SA.Data and XFramework.Common imports. I still need to check that nothing in the file body quietly depends on a removed namespace, such as an extension method or an attribute type.

Related save/recall files get the same treatment: stale imports come out, the ScpiStatusNumber member casing changes to MassStorageError, and the state recall view models live in Xsa.Presentation.SaveRecall, while the internal source waveform view model lives in Xsa.Presentation.Common.SaveRecall. A sensible test checks that a save view model, where IsSave is true, puts the serializer into Save mode. It should also check that a recall view model such as RecallStateViewModel, whose IsSave returns false, puts the serializer into Recall mode.